The note-list loading code keeps a temporary variable for the request task and only awaits it on the next line. This is extra noise with no benefit. The request should be awaited directly so the search logic is easier to read. Behaviour must stay exactly the same.

The note-list loader logs the search, bumps lastSearchNumber, and keeps a local copy of the number. It then builds a request with authHttpClient.AuthGetJsonAsync<List<NoteListViewModel>> against /api/notes, with the escaped searchContent or an empty string. It stores the task in requestTask and awaits it straight away on the next line. Nothing happens between starting the task and awaiting it, so the temporary adds nothing. I'll await the call inline and assign the result directly. That is the same cleanup I'm making elsewhere: inlining the edit-key check, dropping the unused forgot-password response, and removing a needless ToString and some parentheses.

The staleness guard must keep working. It compares lastSearchNumber with lastSearchNumberBeforeStart after the await, and the capture still happens before the request begins, so the guard is unaffected. Exceptions still come out at the same await. A test should confirm that when two searches overlap, only the newest result is applied to the list.